Several methods in the MainWindow partial class use terse or unclear local names. In this file there are `fd` for a layer's folder in a tooltip and `pk` for the icon mark in the tools bar. There is also a redundant doubled parenthesis where `OpenInCode` reads the VS Code path from `_tools`. These make the UI code harder to read and review. Please tidy them up with descriptive names and clean expressions. Behaviour must not change: same tooltip text, same icons, same editor launch path.

In the layer toggle, the tooltip text joins a description of the layer with the layer's folder. The folder part is a property pattern on `_project?.Folder(layer)` that binds the non-empty result to `fd`. If the result is empty it falls back to `Lang.T("папка не задана")`. In the tools bar, the icon from `Icons.Mark(icon, 12)` is held in `pk` and added only when it is not null. In `OpenInCode`, the editor path comes from `((_tools?["vscode"] as JsonObject))?["path"]`, and the extra pair of parentheses does nothing. None of this is a bug. The issue is readability: two-letter names say nothing about what they hold, and the doubled parentheses make a reader wonder whether they hide a grouping that matters.

I rename `fd` to `folder` and `pk` to `mark`, and I drop one pair of parentheses. Each name is scoped to its own expression or block. `mark` lives inside the braces under `if (icon.Length > 0)`, so it does not clash with the `icon` string. I still need to check that `folder` does not collide with anything else in scope in the toggle builder. The `folder` in `OpenInCode` is a parameter of a different method, so that one is fine. I am not rewriting the null-check into a null-conditional call or any other form. The goal is names only, with the control flow left exactly as it is.

The same cleanup runs through the other MainWindow partials: short names like `ic`/`color`, `v`, `da` and `_typeRow` get fuller ones, and `Size` becomes `SizeText`. Every use of each renamed symbol has to change with it. A test has little to pin here beyond compilation. A quick manual check should confirm that the layer tooltip still shows the folder or the placeholder, that tool chips still show their marks, and that Open in Code still finds VS Code.